The slide editor test covers selecting a shape and nudging it with the arrow key, but nothing checks that dragging a selected shape's corner handle resizes it. We want that interaction covered: the shape should grow without its position jumping.

The existing test in SlideJobsTests already focuses window.SlideEditorSurface, presses Right, and asserts the shape moved to x + 6. That nails down keyboard movement, but pointer resizing through the editor surface is untested. A regression in hit-testing a handle, or in moving the whole shape when a handle is grabbed, would go unnoticed. I extend the same scenario rather than writing a new test, since the shape is already selected and placed. I take the bottom-right point from SlideRenderer.Bounds(shape), turn it into window coordinates with TranslatePoint, press there, move by (40, 40), and release.

The test should pin two things. First, shape.Width grows past the value saved before the drag. Second, shape.X stays at x + 6, so the drag acts as a resize and not a move. I only check that the width grew, not an exact amount, because snapping or handle offsets may change the final number. Height could be checked too, but width plus a stable X is enough to tell a resize from a move.